The end-to-end test for the dungeon flow checks the strategy view at layer 4 and then goes straight back to the dungeon menu and rank screens, so the fight at that layer is never played. Fights can regress without the test noticing. The test should start the fight from BattleMain and check the layer, the win result, the coin reward, and that the reward reaches the player's coin balance.

Right now the scenario leaves the Records screen with btn_return and then clicks BattleMain/btn_back, which takes it back to DungeonMain and on to the history and rank screens. No battle is ever started. I want to insert a fight step there. From Records I go back to BattleMain and press btn_battle. Then I wait long enough for the fight to finish; I am assuming 12 seconds, and if that turns out flaky the wait needs to be longer. After that I assert that the Fight form reports Layer 4, that BattleResultBoxPrefab shows m_pobjWinMark, and that m_pobjLabelCoins reads 800.

Next the test confirms the result with btn_sure. It checks that BattleMain is the top window again and that MainInterface/m_pobjCoinLabel shows 5800. That number ties the reward to the actual balance and not only to the result dialog. The existing rank and history part stays unchanged; it just begins from BattleMain/btn_back after the fight. These numbers only hold if the fixture data and the seeded coin balance stay deterministic, so that probably needs a look in the test setup.